Two things go wrong in SWMM legacy runs. First, when a rain gauge sample is invalid and the next valid sample falls exactly one interval after a step's end, the previous value is not spread over the gap. The rain written to the input file's timeseries is then wrong for that step. It should be spread over the whole gap at reduced intensity. Second, an offline forecast run is recorded as a hindcast ending at the window's end. Its results land in the ordinary simulation series instead of being stored as a forecast made at the start time.

I start with the rain conversion in HydrologicProjectHelper. When the next complete sample lies beyond the current step's end plus one gauge interval, the step's sum is spread over the whole gap, computed as one hour in seconds divided by the seconds from the step to that next sample. The comparison is strict. With a 5 minute interval, suppose the sample at 12:10 is invalid and the next good one is at 12:15. For the 12:05 step the step end is 12:10, and 12:10 plus one interval is exactly 12:15. So the spread branch is skipped, although that case is a one-sample hole that should be covered. Making the comparison inclusive fixes it. The value at 12:05 then lasts two steps at half the intensity: 3600 / 600 gives 6 for each of the two steps instead of a single spike. I keep the helper's comment consistent with the new bound, since it spells out when the spread applies.

The forecast problem sits in the SWMM task. For the forecast it calls Run with the context's start and end times, but it passes the end time as the forecast time. The stored run therefore reads as a run at 12:30 with a 30 minute hindcast and no forecast. Its depth results are written as plain simulation samples, overwriting the window from 12:05 on. The forecast time should be the start time. Then the run reads as forecast time 12:00, no hindcast, 30 minutes of forecast, and the engine's output from one step after the start goes into the forecast samples of 12:00. The alternative would be to keep the end time and reinterpret the window later, but that leaves the run metadata wrong. Passing the start time matches how the hindcast stores its own forecast time.

While in that method I also look at where the "no previous run found" message is reported. The else branch that reports SwmmTaskNoPreviousRunFound appears to hang off the wrong condition. Moving it one level in, onto the inner check, probably puts the message where it belongs. I'll check the surrounding branches to make sure no other path loses its report.

For edge cases, the inclusive bound changes behaviour only when the gap is exactly one interval past the step end. Larger gaps were already spread. A next sample inside the interval still falls through to the normal path. On the forecast side, the hindcast's last sample at 12:00 is still cleared by the forecast window starting at 12:00. So the ordinary series now ends at 11:55, and the forecast series starts at 12:05.

The tests should pin both down. In the hydrologic run I save an invalid raw sample at 12:10 for "Rain S1" and read the second run's Model.inp. The first six TS_S1 values should come out as 24, 36, 0, 6, 6, 36. In the offline scenario the last run should be (Time, zero hindcast, 30 minute forecast). The simulation depth series should hold 0.5 only from 11:05 to 11:55. GetForecastDataSamples at 12:00 should return times 12:05 through 12:30.